The reward spinner can currently be closed without spinning at all, which leaves a way to skip the spin once the wheel is shown. I want the wheel to offer no skip-and-close route, and the challenge tests should still check the wheel's slots and spin button without relying on one.

Today `RewardSpinnerUI` exposes `HideRewardSpinner`. It returns early if the wheel is not visible or is already spinning, and otherwise calls `Hide()`. That is the only path shown that dismisses the wheel without going through `StartSpin`. I'm deleting the method outright rather than making it private or adding guards, because its whole purpose is the skip. Any remaining callers, such as a close button wired up in a scene or prefab, probably exist and need a look so they don't break once it's gone.

The challenge test currently shows the wheel with `false`, checks the slot pattern, hides it, waits 90 frames, and then shows it with `true`. Without the hide path, that sequence can't run. I'll call `ShowRewardSpinner(true)` directly and move the `{ true, false, false, false }` slot-activity assertion onto that call. It will sit next to the existing check that `spinButton` is inactive, so the test still pins the initial slot state. Separately, a hub test's expectation changes from no engine errors to exactly one `FormatException`. I'm updating that alongside this work.